Search pop-ups that call data-object methods by name fail with an error result. The named type is not found in the assembly the callers name, because those data-object assemblies are built into this one. The lookup should find the type wherever it is actually compiled, so the pop-ups list their rows.

Right now the reflection helper builds an assembly-qualified name from namespaceName, typeName and assemblyName and passes it to Type.GetType. When that assembly does not provide the type, GetType returns null. The InvokeMember call on the next line then throws, and the catch turns that into an error OperationResult. Callers such as the search pop-up name a data-object assembly whose classes are compiled into this assembly, so lookups like the line Search method never resolve. I don't want to rewrite every caller's assembly string, and I don't want to scan every loaded assembly. Keeping the named lookup first and falling back to typeof(Reflection).Assembly.GetType with the namespace-qualified name is the narrowest fix.

A type found nowhere still yields null and the same error result, so the contract holds. A test should open a pop-up that reaches a data-object method by name and check that its rows and the select call appear.